The catalog item classes for the X Series USB devices (the GALTAVO635632MS_7561, GALTAVO635632MSRTSI_7562 and GALTAVO635664MS_7563 entries, among others) still pass their type to ExportItemToCatalog through a named argument called declaredType. The attribute's constructor parameter now goes by a different name, so these named arguments no longer match it, and the plugin probably fails to build until they are brought in line. The registrations should compile again against the current attribute with the same types and the same access modifiers as today, so the devices keep showing up in the catalog exactly as before.

Each catalog item class here carries an ExportItemToCatalog attribute that names its own type with the named argument declaredType and sets AccessModifier as a named property. The 7561 and 7563 entries are Public and the 7562 RTSI entry is Protected. Because the argument is passed by name and not by position, renaming the attribute's constructor parameter breaks every call site like this. The parameter is now called exportType, and so the fix is mechanical: switch each call to that name.

I could drop the name and pass the type by position instead. That would survive a future rename too, but it makes these declarations less clear, and the other catalog items in the project probably use the named form, so I keep the names and simply switch the label to exportType. I am not touching the typeof arguments or the AccessModifier values. The 7562 entry stays Protected and the others stay Public. The hardware identifier metadata, detection metadata and LicenseIdentifier part metadata on these classes stay the same as well.

The edge case worth watching is coverage. Every ExportItemToCatalog use that still says declaredType has to be updated, both in this file and anywhere else in the plugin. The compiler will flag any I miss, so a clean build is the first check. I also still need to look at whether anything reads the attribute by reflection or by parameter name. If it does, it should be updated to the new name as well.

For testing, beyond compiling, I want a check that all three catalog items in this file still get exported. Each should keep its XName, built from the given local name and the SystemModel namespace. Each should also keep its access modifier: Public for 7561 and 7563, Protected for 7562. If there is already a catalog enumeration test, extending it to assert those three entries and their access levels would pin down that the rename changed nothing about behaviour.